When a course pool entry is edited in a chosen language that has no saved text yet, typing into Content, Prerequisits or Overview does not stick. The field stays empty because the edit is thrown away. Text entered for a language with no existing value should be stored like any other edit, so editors can fill in missing translations.

In the setters for Content, Prerequisits and Overview, the code looks up the agendaLanguageItems entry matching languageChoise.ChoosenLanguageForEditingKursPool. Only when that entry's field is null or empty does it call SetPropertyValue. But it passes languageItem's own field as the new value, which by that check is empty. So the backing field (content, prerequisits, overview) is set to empty, and the value the user typed is lost. The condition guarantees the write is a no-op or a clear, never the edit itself.

The fix is to pass the setter's incoming value in all three places. I leave the IsNullOrEmpty guard and the language lookup alone, since that gating is probably intentional and I don't want to change when the write happens. Only what gets written changes. The three setters share the same shape, so they all get the same fix. Whether languageItem itself should also be updated, or what happens when the field is already filled, still needs a look elsewhere. A test should set a language whose entry has an empty Content, assign text, and check that the property returns that text. It should do the same for Prerequisits and Overview.